When a user starts a simulation from the update dialog, the confirmation about disk space is a fixed text. It does not say how much space the simulation will take or how much is free on the server. It is also asked before the space check has run, so the user confirms blind. The question should come once the space has been worked out, and it should name both the space needed and the free space in MB. That lets the user make an informed choice. Cancelling must still start nothing: no backup and no update run.

Right now the update flow asks the simulation question straight after the changelog dialog closes. If updateMenue.Simulation is set, it shows UpdateController_Question_StartSimulation_Speicherplatz with OK/Cancel and returns on Cancel. Only after that come the open-connections question and, later, CheckSpaceAvailability. At the point of the question nothing has been measured, so the message can only be generic. The figures it should mention exist only later, inside CheckSpaceAvailability. There, `space` has the simulation's needs and the backup added to it, and `free` holds the server's free space.

I'll have CheckSpaceAvailability keep both values in two new controller fields, _simulationSpace and _freeSpace. It sets them once `space` is final and before it checks whether a backup fits. The simulation question then moves to just after CheckSpaceAvailability returns true. I format it with string.Format under CultureInfo.CurrentCulture, using those two numbers. I could instead change CheckSpaceAvailability to return the figures, or to ask the question itself. But it already returns a bool and reports its own errors, so storing the numbers keeps its signature and its job as they are. Keeping the question in the caller also keeps it next to the other confirmation questions.

This reorders things. The user now sees the connections question first and the simulation question after the space check. If the space check fails, the simulation question is never asked, which seems right. The fields live on the controller, so I need to make sure they are always written before the question reads them. Since the question runs only after a successful check, they probably are, but I'll look at the early exits in CheckSpaceAvailability. The resource string also has to change. It needs two placeholders, for the needed MB and the free MB, in the resource file and in any translations. Otherwise the format call either ignores the numbers or throws.

The test should drive the real dialog. It ticks cBoxSimulation, clicks OK in the footer, and answers the question with Cancel while closing the form. The server reports one drive with 5000 MB free, and the data and log files are 1000 MB each. The setup also answers host_platform queries with "Linux", which the space calculation probably asks for. Going by the test comment, the working copy and the customer backup come to 1100 MB each, the simulation's data to 1100 MB and its log to 1000 MB. So the message should contain "von 4300 MB" and "nur 5000 MB".

The test should also check that the message is shown exactly once, with the title "CYLATRO-Wawi" and OKCancel/Question. After the cancel, nothing should be backed up (Gesichert() is false) and the run list should be empty. I'll keep the existing test for a failed version check, which must still show no backup and an empty run.